The Shop, Menu, GameInterface and GIFT scripts, along with Movement and Music, are full of misspelled or meaningless identifiers such as changeplayaspprites, ChageInterfaces, Mda, temp, playa, ass and itsmybody. They make the code hard to read and search. Renaming them to descriptive, correctly spelled names is wanted, with no change in behaviour.

In Shop, Start and the theme-purchase branch call changeplayaspprites, a method that walks the Interface components under Characters and calls ChangeInterface on each. Its name is garbled and hides that it redraws the skin sprites. I'll call it changeskinsprite so it lines up with its siblings changethemesprite and changemusicsprite. The theme branch also calls Menu.instance.ChageInterfaces, and that is being renamed to ChangeInterfaces in Menu. So this call site has to move with it, or the project won't compile.

I'm keeping this to pure renames. Merging the near-identical "refresh Interface children" helpers across Shop, Menu, GIFT and GameInterface is tempting, but it would change the scope of the lookups, FindObjectsOfType versus GetComponentsInChildren, and that would risk changing behaviour. Other callers still need a look. If any UI buttons or SendMessage strings bind to the old names in scenes or prefabs, they would break silently, so I'll search the assets too. The test is that buying a theme still redraws the menu, shop, skin and music sprites as before.